The width-change branch of CanvasSizeChanged in DevConsole uses the locals tempTfPanelWidth and tempTag, and tempTag does not say that it holds the tag input panel's width from before the resize. Rename these locals so the branch reads clearly, and leave the resize behaviour exactly as it is.

When the canvas width changes, the branch first computes the tag frame panel width with GetTagFramePanelWidth. It keeps the current x of tagFilterInputPanel.sizeDelta, then sets the input panel width from GetTagInputPanelWidth. If the new x differs from the kept value, it writes the computed frame width into tagFilterFramePanel. Finally it calls UpdateAllFilterPanelPositions. The logic is fine, but the names tempTfPanelWidth and tempTag make the comparison hard to follow. "tempTag" says nothing about being the width before the update, and that is exactly what the inequality depends on.

I'll rename them to tfPanelWidth and oldTagInputWidth, so the check reads as comparing the new input width with the old one. The existing comment about the frame width being stored only when the clamped input width changes still fits. I'll keep the inequality, the order of the calls and the positions update exactly as they are. Both variables are local to this method, so nothing else needs to change. No behaviour changes, so no new test is needed. The existing resize behaviour just has to stay the same.